The inspector setup takes the workspace tab control and gives it a second name, workspaceTabs, just to restyle it and place it under "All tools". That extra name adds nothing and makes the layout code harder to follow. I want it to use the tab control directly, with no change in behaviour.

Right now the inspector code assigns tabs to a local, workspaceTabs, and then uses only that local. It sets the margin to zero, the background to CloudPanel and the foreground to CloudInk, then puts it in a TabItem headed "All tools" inside inspectorTabs. The local is never reassigned and is not used after that. It is just a second name for the same object, so a reader may think a copy or wrapper is being made.

I'll drop the local and act on tabs directly. The three property settings and the TabItem header stay the same, and so does the call to AddPhotoMode(photoDepth) that follows. Keeping the alias has no benefit, and adding a wrapper would change the visual tree. It would still be worth checking in the existing UI checks that the "All tools" tab hosts the same workspace tab control. Nothing outside this block should need to change.